This method validates the entered text against the serial-number parts with its own inline loop: it checks the total length, slices the text by each part's current value length and parses each slice. That logic is kept separately from the file's other validation and can drift. The method should rely on one shared validation path. Invalid text should still produce exactly one mismatch message, and the method should still return false.

Today the method adds up the CurrentValue lengths of every entry in m_listSN. If str has exactly that length, it cuts consecutive slices and calls TryParse(s, false) on each one. On the first failure it shows the "2.文本值与定义的规则不匹配…" message and breaks, and the following if (!validated) returns false. If the lengths do not match, the first slice is null and the same single message appears. I plan to set validated from check(str), which should do the same length check and the same per-part slicing and parsing. I still need to confirm that check really uses TryParse with false and refuses text of any other length. Otherwise this stops being a pure refactor.

Since check should not show messages itself, the ShowMessage call moves into the !validated branch. That keeps one message per failure, whichever part fails. Here start and s are only initialised and no longer advanced; they are probably used further down, so I need to look there before removing them. Tests should cover text that is too short, too long and the right length but with a bad middle part. Each should give false and one message. Matching text should give true and no message.